The collider-based target detector misbehaves in two ways. When its maximum target count is lowered, its hit buffer is not resized to match. When a detection runs more than once in the same frame, the detector's original disabled state is forgotten, so a detector that was off can be left running afterwards instead of being switched back off.

When a check runs, the detector marks checkedThisFrame, records shouldDisable as !base.enabled, and then forces base.enabled to true. A second check in the same frame sees enabled already true, so it overwrites shouldDisable with false. The detector then stays enabled even though it started the frame disabled. I only want to capture the state on the first check of a frame, or again if the component has since been disabled. So the assignment should happen when !checkedThisFrame or !base.enabled. I still need to look at where checkedThisFrame gets reset and where shouldDisable is consumed, to confirm this ordering fits.

Separately, collidersHit is only reallocated when it is smaller than maxTargetsDetected. If the maximum shrinks, the overlap can fill more than that many entries. Reallocating on any mismatch keeps the buffer exactly sized. Tests should cover two calls in one frame on a detector that starts disabled, and lowering maxTargetsDetected.